The scripted opening troop column no longer builds against the current dragon and march data types, which stops the opening sequence from compiling. It needs to compile again and keep building its column the same way, including the optional dragon, with a default dragon tendency that still exists.

OpeningTroopController builds a MarchViewControler.Data with a troop dictionary and, when hasDragon is set, a MarchData carrying a level 30 dragon whose tendency comes from the serialized dragonType field. The field defaults to DragonData.Tendency.DEFENCE. The code also constructs a bare DragonInfo and a bare TroopsInfo. As the types stand now, the dragon info probably lives nested inside MarchData, and DEFENCE is probably no longer a Tendency value, so these lines fail. I plan to default to Tendency.normal and construct MarchData.DragonInfo.

The file also needs the PVE namespace, probably for a type the column uses. Once that is imported, TroopsInfo likely becomes ambiguous with a PVE type of the same name. Renaming or dropping an import is worse than qualifying both the declaration and the construction as DB.TroopsInfo, which keeps the meaning explicit. Scenes that serialized the old enum value probably need a look, since their stored dragonType may no longer map to a valid tendency. A check should confirm that a column with hasDragon set still gets a level 30 dragon with the chosen tendency.